When an indicating instrument uses a user factor (StandardSetting off), reading Value, MinValue, MaxValue, the scale step or the range bounds back returns the scaled gauge figures instead of what was assigned. A caller that sets Value to 1500 and reads back 1.5 gets surprising results. The properties should round-trip the values given, while the needle and scale keep showing the scaled figures.

Today the getters of Value, MinValue, MaxValue, ScaleLinesStepValue, RangeStartValue and RangeEndValue just return the matching property of aGauge1. The setters apply userFactor when StandardSetting is false, so the public property returns the scaled number and not the one the caller set. The fix belongs in the getters: when StandardSetting is false and userFactor is not 0.0, divide the gauge value by userFactor, otherwise pass it through. I leave the setters and the gauge alone, because the needle and scale must stay in the scaled unit. The zero-factor guard avoids a division by zero. The float division can lose a little precision, so tests should compare with a tolerance.

The tests have to change with this. The power case should check that the inner AGauge, reached through ToolTipControls[0], holds 3 and 1.5 in kW. It should also check that the instrument reads back 3000 and 1500.004. The 0.5-factor case should check that the gauge is at 40 while the caption still reads 80.